The medication type enums for search results and interaction medications use inconsistent, unclear member names. Different parts of the interaction-warning code refer to the same kinds of item by different names, and some names, such as Linkplate and Recipe, do not say what they represent. I want one clear set of names, based on the legemiddel terms (merkevare, pakning, virkestoff), used the same way everywhere. The mapping from a search result to an interaction medication type must keep working, including for items built from a template.

GetMedicationType turns a MedicineSearchResultItem into an InteractionMedicationType. If the item is the kind that carries a template and its TemplateType is set, it first swaps in the template's type. It then switches over a few item types and throws ArgumentException("Unknown MedicineSearchResultItem.Type") for anything else. The current case labels are Linkplate, Recipe, Medication, PreparationItem and FreeText, and the template kind is PreparationFromPo. The merkevare/pakning lookup elsewhere uses Merkevare and Legemiddelpakning instead. The enum members are probably being renamed to LegemiddelMerkevare, LegemiddelPakning, LegemiddelVirkestoff, Preparation, FreeTextMedication and Template, so every reference has to move with them.

I am keeping each case mapped one-to-one to the same-named InteractionMedicationType member. I could have kept some old names as aliases, but that would keep the confusion this work is meant to remove. The template override stays as it is, only keyed on Template. A Template item with a null TemplateType still reaches the switch, matches no case and throws, as it does now. A TemplateType that casts to a value outside the listed cases also throws. I am leaving both behaviours as they are. I also update the comment so it describes templates rather than "preparation from Po".

Other code also has to change: the merkevare and pakning batch lookups in the other checker, and probably any serialization, persisted values or client code that uses these names. Those spots still need a look to confirm that only member names change and the underlying numeric values do not. A test should feed each listed item type in and check that the matching interaction type comes out. It should check that a Template with a TemplateType resolves to that type. It should also check that a Template without a TemplateType, and any unlisted type, throw ArgumentException.